When you beat a custom level that is not the last of its group, the game can unlock and advance to the wrong level. It picks whatever entry follows in the overall custom-levels list, which may belong to another group or be out of order. Finishing a custom level should unlock and move to the next level of the same group, in the group's sorted order.

After a custom level is won, the code finds the level's index, `result`, in `currentLevels`. That is the group's levels in sorted order, and the existing comment describes it the same way. If `result` is the last index, it unlocks the main level after `appearsBefore`. Otherwise it goes back to `StaticVariables.customLevels`, takes the current level's index there, and unlocks the entry one past it, which also becomes `nextCustomLevel`. That index comes from a different list. `customLevels` holds levels from every group in whatever order they were added. So the "next" entry can belong to another group, or can skip a level of this group. It can also go past the end of the list while `result` is not yet last.

The fix is to use `currentLevels[result+1]` for both the unlock and `nextCustomLevel`. `result` already indexes that list, and the last-index check already keeps `result+1` in range. A test should build a group whose sorted order differs from `customLevels` order, with levels from other groups in between. It should then check that beating each one unlocks its successor within the group.